Typing an address that isn't valid hex, such as "1G", into the register or object read fields and clicking read makes the tool throw an exception. A user should instead get a plain message asking for a correct address or index, and no read should happen.

Right now the register read handler calls Convert.ToInt32(tbAddress.Text, 16) directly. The comment there admits that non-hex text throws FormatException before any read. The object read does the same with tbIndex and tbSubidx. Nothing catches this, so a typo becomes an unhandled exception. I'll wrap the parsing in a try/catch, show a MessageBox, and return before calling UniCommunicator. That keeps _regRst and _objRst untouched. I catch Exception rather than only FormatException because out-of-range values raise OverflowException, and I want both handled the same way.

The test needs to pin this down through the UI. After the alarm checks, it types "1G" into tbAddress and clicks bnRegisterRead. The message box is modal, so a background task waits for a form named MessageBoxForm to appear among Application.OpenForms and closes it on the UI thread. The test asserts that the box showed up. Afterwards the normal hex read of "12" should still work.